The ECU selection page works, but its code is hard to read and easy to misuse. The constructor flag is called "tempo", yet all it decides is whether the navigation back history gets cleared when the page loads. The progress-bar timer handler shares its name with the page's Loaded handler, so two unrelated methods are both called Page_Loaded. Locals are named things like "a" and "tdr". I want names that say what each thing does, so the next maintainer can follow the page without tracing overloads. Runtime behaviour must not change.

Right now the constructor of Selection_ECU takes a bool named tempo and stores it in tempo_display. The only place that field is read is Page_Loaded, where a true value makes the page call NavigationService.RemoveBackEntry until it returns null, which empties the back history. Nothing about timing or display depends on it. So the name suggests a tempo or delay option, but the flag really means "purge the history on arrival". I'll rename the field to _purge_historique and the constructor parameter to purge_historique, keeping the French vocabulary the rest of the page already uses.

The timer problem is worse. Page_Loaded exists twice: once taking RoutedEventArgs, and that is the one that starts the DispatcherTimer, and once taking EventArgs. The timer hooks up with new EventHandler(Page_Loaded), and that only compiles against the EventArgs overload through overload resolution. Someone reading it would easily think the timer re-runs the load logic every 200 milliseconds, which would mean restarting the timer and purging history again. In fact it runs the progress-bar code guarded by _IncrementBar. Renaming the second method to Timer_Tick and wiring the timer to it removes that ambiguity. I'm keeping the RoutedEventArgs method called Page_Loaded, because the page markup probably binds its Loaded event to that name, and renaming it would also mean editing the markup.

The rest is local cleanup. The navigation targets built in the CSP1, CSP2 and Entretien handlers are all called a. I'll call them redirection or entretien to match the type. The MessageBoxResult from the ABS restart confirmation, repeated in four handlers, is called tdr, and answer says what it holds. I'll leave the ChoixTechno local F alone, since it is outside what I'm tidying now. Every condition stays exactly as it is: the IsAutoDetect branches, the storage into AppState.LastResult, and the early return when the answer is not Yes.

One thing needs checking before I finish. Renaming a constructor parameter is source-compatible for positional calls, but any caller that passes it as a named argument (tempo: true) would stop compiling. I'll search the project for every construction of Selection_ECU. It's probably always called positionally, but I want to confirm that. The two private methods and the field have no outside callers, since they're private. The Unloaded delegate that stops _timer doesn't change.

For edge cases, the timer is still created fresh on each Loaded, with the same 200 millisecond interval, and stopped on Unloaded. The history purge still happens only when the flag is true. Because the timer now points at a method with a distinct name, nothing changes about which code runs on each tick. It is the same body that the EventArgs overload resolved to before.

A test should pin down that behaviour is identical. Constructing the page with true and navigating to it must leave no back entries. Constructing it with false must leave the back history in place. While the page is shown, the progress indicator must keep advancing on timer ticks and must not re-trigger the load logic. Each of the CSP1, CSP2 and Entretien actions should still navigate directly when auto-detect is off, and should store the target and go to ChoixTechno when it is on. The ABS restart paths should still abort when the user answers anything other than Yes.